When fetching a person's movie or TV credits fails, the loading state stays stuck, so the credits panel never tries again. A failed fetch should end the loading state without marking the credits loaded. Showing the panel again should then retry, so a transient failure doesn't leave the panel permanently empty.

In the person view model, the actor fetch is wrapped in a try/catch, but the movie and TV credit fetches are not. If GetActorMovieCreditsAsync or GetActorTVCreditsAsync throws, MovieCreditsLoading or TVCreditsLoading stays true, and that blocks every later attempt on the instance. I'll wrap each credits call in a try/catch and reuse the actor fetch's rule that an alert appears only when connectivity has dropped. When the result is null I'll clear the loading flag and return early without setting the loaded flag, so showing the panel again retries. I'll also reset IgnoreLanguage in the actor catch, because a throw in the second fetch currently leaves that shared flag set.

In the person test I'll set STANDIN_FAIL to "/person/9/" and swipe to panels 1 and 2. Then I'll wait until both loading flags are false and assert that neither loaded flag is set. After clearing the variable, swiping back to each panel should load its credits.